The transfer-complete event handler in the TFTP client test form has an odd name ending in a stray "1", unlike the other ActiveX client event handlers such as OnProgress, OnConnect and OnDisconnect. This makes the form harder to read and maintain. The handler should follow the same naming pattern as its siblings, with no change to what happens when a transfer completes.

The property setter that wires up the AxTFTPClient1 events builds one delegate per event: AxTFTPClient1_OnProgress, AxTFTPClient1_OnDisconnect, AxTFTPClient1_OnConnect, AxTFTPClient1_OnTransferStart, and, out of line with the rest, AxTFTPClient1_OnTransferComplete1 for the OnTransferComplete event. The method body appends "Transfer complete. BytesTransfered " and then e.bytesTransferred to TextBox8. Nothing about that behavior is wrong. Only the name is. The trailing "1" looks like a leftover suffix, and it is unclear why it is there, but it breaks the otherwise consistent AxTFTPClient1_On<EventName> pattern.

I'll rename the method to AxTFTPClient1_OnTransferComplete and update the single delegate construction in the setter that refers to it. Both spots have to change together or the form won't compile. Before renaming, I need to check that no other member already uses the new name, since that would clash. I also need to check that nothing else refers to the old name, such as the designer code, and probably search the whole project to confirm. I'm leaving the body as it is, including the "BytesTransfered" spelling in the output text, because this change is only about the name. There's little to unit test here. A build plus a manual transfer, checking that TextBox8 still shows the completion message and byte count, confirms the handler is still hooked up.